Two web test fixtures each keep their own private copies of the same page-scraping helpers. These helpers read the Browse1 grid text, click a grid column header to sort, look up a drop-down option's value, build posted form values from control ids, read the validation summary, and check that the browser ended on the expected page without an error. The copies have already drifted: one page check ignores the query string and decodes the summary, and the other does neither. I want these operations to be available once on the site session, so every fixture behaves the same way and new tests can use them.

Today each fixture passes its SiteSession into static helpers that regex over s.Html. The copies are nearly identical, but not fully. In the first fixture, AssertOn strips any query string from the expected page and compares against an HtmlDecoded summary with tags replaced by spaces. In the second, AssertOn matches "/Pages/" + pPage as given and strips tags to nothing without decoding. A test in the second fixture that expects a page with a query string would fail for no real reason. The cause is plain duplication, so the fix is one shared home.

The natural home is the session class. It already owns Html, Url, Field and Post, and every helper only reads those. I'm adding instance methods there: Values, Grid, SortBy, OptionValue, Summary and AssertOn. I'm taking the first fixture's, more forgiving, behaviour for AssertOn and Summary. The helpers raise a plain Exception instead of calling NUnit's Assert. That probably keeps the session class independent of the test framework, and an uncaught exception still fails the test with its message. Any asserted value is kept in the message: the summary text goes into "the page reports an error: …".

Edge cases. Values reads pairs, so an odd-length argument list throws an index error on the last id. That is acceptable for a test helper. If OptionValue finds no select, it matches against an empty string and falls through to "no option …". Summary returns "" when the page has no ValidationSummary1, so AssertOn passes on pages without one. AssertOn calls Summary a second time only to build its message, which costs little.

Each fixture needs its private Grid, OptionValue, Values and AssertOn deleted, along with the first's Summary and the second's SortBy, with calls rewritten as s.Grid(), s.SortBy(...), s.AssertOn(...) and so on. The second fixture's inline dictionary in Find becomes s.Values. The two Find methods still differ on purpose: one clears the search before sorting and the other doesn't, so they stay local. GridDataRows stays local as well. Tests should keep checking that the insert/save round trips land on the expected Browse and Form pages with empty summaries. They should also check that a sorted, searched grid contains the new record's text, now through the shared methods.